The AdsChest test is written as a handful of dense lines with one-letter names (r, d, h, b, x). It is hard to read, review or extend, and the other test classes share the same style. I want it rewritten as plain, formatted C# with descriptive names and one statement per line. It should check the same story: touching the chest opens the ads dialog; watching pays out coins under Root and hides the chest and dialog; the chest comes back only after reloadTime plus one check. Where it is cheap, the checks should also be a little stricter.

Today WatchHidesThenReloads builds a Root, an AdsDialog, a chest with a trigger BoxCollider2D and a child content object, plus a loose ParticleSystem used as coinsParticlePfb. All of this is packed into a few long lines. The player is an ad-hoc object with Rigidbody2D and BoxCollider2D on the default layer. After OnWatchClicked the test only asserts that some ParticleSystem exists under Root, and it searches with includeInactive set to true. That is a weak check. Then it runs 9.8 seconds, expects everything still hidden, runs 0.4 more, and expects content and trigger back.

I am reformatting the other test classes the same way, so this one should follow their pattern rather than keep its own helper-free style. The short calls those files now use (switching an object on and returning it, typed component lookup, a body placed on a given layer) keep each line readable without a wall of GetComponent and SetActive calls. The per-file usings go away. I probably need to check that UnityEngine and the static Xunit Assert usings are supplied project-wide, because the bare True and False calls depend on it.

I am tightening two things on purpose. First, the coin prefab now sits under its own parent, away from Root, and is active. A search under Root then finds only the spawned instance, not the template. Second, I assert that this instance isPlaying instead of merely not null, so the test proves coins were actually emitted. The player now comes from the shared body maker on layer 1, matching the layer convention in the other tests. The chest's touch detection may depend on that, which is worth confirming.

The timing bounds stay exactly as they are: reloadTime of 7, the chest still hidden at 9.8 seconds, and visible again 0.4 seconds later. That window around ten seconds is what pins down "reloadTime plus one check." The test should keep asserting that content, the trigger collider and the dialog object are all inactive straight after watching. After the reload it should assert that content and trigger come back together.